When reloading the element rights for a document's current workflow step fails and the service call returns nothing, the screen crashes with a null reference instead of telling the user something went wrong. A null result should show a general error message and keep the old rights.

RefreshWorkFlowElementLink reloads the element rights for the current workflow step and treats StatusId 1 as success. On any other outcome it sets isBusy to false and passes objreturndbmlBPWFElementLinkViewLocal.objdbmlStatus.Status to commonStatic.MessageBoxError. The method's own comment admits the flaw: if the call returns null, control lands in the else branch, and that branch dereferences the null result. The app then throws where it should show an error.

The smallest fix is a null check inside the else branch. It passes the service's Status text when a result exists and a fixed "Unable to load element rights." message when it doesn't. The rest of the method keeps working, including the EnableDisableActionsPageLoad call that follows. I'll update the summary comment to match. A test should cover three cases: a null return shows the general message, a non-1 status still shows the service's status text, and neither case throws.